The export-and-upload code has picked up some clutter. The file-name builder stores its result in a throwaway local before returning it. The three bcp export blocks each capture the result of starting the process and never use it. The S3 upload keeps a PutObject response it never reads, and times the upload with a variable named `sw`, which looks like a stopwatch but is really a DateTime. The build warns about unused variables, and readers have to check whether these values matter. Please tidy this up with no change in behaviour, logging or file names.

The file-name helper formats a name like "S_Item_0007.txt", combines it with the directory into `file1`, and returns `file1` on the next line. The Item, Mvmt and Price bcp blocks each assign `p.Start()` to `started`. After that, each block reads standard output to the end, waits for exit and checks `ExitCode`. None of them looks at `started`. In the upload loop, `client.PutObject(request)` goes into `response`, which is never read. The start time sits in `sw`, which suggests a Stopwatch, but it holds `DateTime.Now` and is subtracted from a later `DateTime.Now`.

None of this is a bug. It is dead assignments and a misleading name. I plan to return `Path.Combine(dir, file)` directly and call `p.Start()` without keeping its result. I will call `PutObject` without keeping the response and rename `sw` to `startTime`. One option is to actually check `started` and fail when it is false. But the exit-code check already covers a failed bcp run, and adding a new failure path would be a behaviour change, not a tidy-up. Switching the timing to a real Stopwatch would also be cleaner. I'm leaving that alone to keep this purely cosmetic. The elapsed value is still a TimeSpan humanized the same way.

The ordering that matters stays the same. Output is still read to the end before `WaitForExit`, so the pipe-blocking concern in the comment still holds. The file is still archived only after `PutObject` returns. Since PutObject throws on failure rather than signalling it through the response, dropping the response loses nothing. I should confirm that against the SDK version in use before relying on it. Removing `started` from three separate blocks causes no naming clash, because each block had its own declaration.

Nothing else needs to change. A test of the name builder should pin down the exact path for a known prefix, name and store id, for example the "_0007" padding. The bcp blocks and the upload are hard to unit test without the external tool and S3. A clean build with no unused-variable warnings, plus one manual export and upload run, is a reasonable check.